A configuration download ends with an error when the gateway's database changes between the md5 answer and the download, even though the file arrived intact. The download should finish cleanly and report the received file's md5, leaving freshness decisions to the caller.

After writing the downloaded file, the code computes its MD5 into m_download.clientMd5File. If m_download.serverMd5File is non-empty and differs from it, ignoring case, the code sets eError to Md5Mismatch and fills strInfo. That expected value comes from an earlier md5 query, so it can be stale. If the project changes on the gateway in between, a correct, complete download is reported as a failure. Querying the md5 again just before downloading would only narrow that window, not close it. So I am dropping the comparison. The download still exposes clientMd5File, and a caller that cares can compare it with what it knows.

With the check gone, Md5Mismatch in TcpClient.EUnitError has no producer, so I am removing it. Any code that still switches on it needs a look. I am also deleting the empty syvelin.COM namespace placeholder, which means the event classes must stop importing it. The test that expected Md5Mismatch goes. Its remaining useful check moves into the session test: 1010007 is received exactly once, meaning one md5 query when both connections open.